Advances to suppliers have no UI test for the rural-property rule. When IRPF is on, the rural property is mandatory, and the advances account is tied to an IRPF result account, a new advance saved without a property must show "Imóvel não informado!" and must not be stored. A user filling in type, date, bank account and value, generating the history and pressing save should be stopped, with no advance of that value in the list. This matters because advances that skip the property break the IRPF bookkeeping of rural producers.

The advances screen already has tests, such as one that edits an advance from the Lancamentos window, but none that configures IRPF. The validation I want to cover depends on two system parameters, IRPF_ATIVADO and IMOVEL_RURAL_OBRIGATORIO, and on the accounting account linked to an IRPF account marked IsResultado. Unless the test sets all three up, the form probably saves without asking for a property, and the rule has nothing pinning it down. I am assuming account 7 is the advances account the screen posts to. That still needs a check against the fixture data, because if it is wrong the test passes or fails for reasons unrelated to the rule.

I drive the real flow rather than calling a validator directly. From "Adiantamentos a fornecedores" I select the first supplier row and open btLancamentos. Inside that window I press btIncluir. In the new form I fill cbTipo with "Dinheiro", tbData, cbContaCorrente and tbValor with 1000, then click btGerarHistorico. Save has to be posted with BeginInvoke so the modal message box can be answered. The answer handler sets OK and closes the advance form, so the nested modals unwind and the Lancamentos window can close afterwards.

The assertions need care. Ui.Answering returns the text of every dialog seen during the inner action. I expect exactly two, and I assert that the second contains "Imóvel não informado!". I do not assert on the first one's text, which is probably the advance form itself. Last, no AdiantamentoAFornecedorDTO with Valor 1000 may exist, which proves the save was blocked and not just warned about. Filtering on the value keeps the test independent of advances already in the fixtures. No production code changes; if the rule turns out to be missing, the test will show it.